Sending a project to a BMA 360 Dante (the admin page's Send project) does not carry over the beam setup. Beam coordinates and beam pattern sizes never reach the unit, and the DSP filter settings are probably missed as well. The device keeps its old beam positions while the project looks sent, so the room does not behave as designed. The command lists that the BMA 360 Dante manager gathers should cover the settings this device actually has: beam coordinates, standard beam pattern size, and the clear, crossover, horn, notch, pass, PEQ and shelving filters.

Each of the two methods in the BMA360Dante manager selects keys from CommandMap.CmdMap by the third tuple item, the EPayloadType. The first currently gathers MP_REQ_SensorReading, MP_REQ_FirmwareVersion, MP_REQ_SerialNumber, MP_REQ_ModelName, MP_REQ_SpecialCmt, MP_REQ_DanteName and MP_REQ_MuteStatus. The second gathers MP_METERS and MP_RESP_ID. These are request, identity and meter types. None of them is a beam or filter setting. Whatever consumes these lists, probably the project push, never gets the keys for the beam and filter commands, so those commands are never sent. The test for Send project now expects "BEAMXY 1 0 0" among the pushed lines, which fits that reading.

The fix keeps both methods as they are and only changes the payload types they select. The first method takes ClearFilter, CrossoverFilter, HornFilter, NotchFilter, PassFilter, PeqFilter and ShelvingFilter. The second takes Custom_Beam_Coord and Standard_Beam_Pattern_Size. A bigger alternative would be building the lists from the command classes, or adding a separate list for beams. I don't need that. The lists already work as a filter over CmdMap keys. If the right keys are in the map, changing the selectors is enough.

There is one point I still need to check. The builder for the custom beam coordinate command now looks up a key with property id 0 and Constants.EPayloadType.CUSTOM_BEAM_COORD. Here I select on EPayloadType.Custom_Beam_Coord. I have to confirm that the enum these lists use actually has the Custom_Beam_Coord and filter members, and that the keys in CmdMap carry them. Otherwise the lists stay empty and nothing is pushed, with no error to show it. The comment on both methods says "all commands which have one parameter". I should check that this still holds for the filter and beam commands, or fix the comment. Values for beam zones are now read through CBFZone.GetValue, so the push can read real values for those locations.

The test should pin down that a Send project to the simulated unit pushes the beam coordinate line, here "BEAMXY 1 0 0", between "PUSH 1" and "PUSH 0". The labels must still come through as before. The unit takes one line every 50 ms and the push is now longer, so the wait needs more tries. It would also be worth asserting one filter line, so the first method's new selection is covered too.